The XML processing helper does not compile against the current shared config enums. It still uses FileRepresentation.B64 and XmlFilenameType.FromField, and imports a helpers namespace it no longer needs. Data extraction from XML (decoding embedded base64 payloads into files and naming them) must build and behave as before, so that Extract-mode rules can run and be tested.

Today the helper decides how to turn a payload string into bytes by comparing file.FileRepresentation with FileRepresentation.B64. For base64 it calls Convert.FromBase64String; otherwise it takes the UTF8 bytes. It also handles the case where there is a single filename and the index is greater than 0, for filename types FromField or Static. Those member names probably no longer match the enums in Common.Config. The base64 member looks to be Base64, and the field-derived filename type looks to be XPath. The fix is a rename of references only, with the branching left alone. The Fenleno.VAF.Helpers.Helpers using appears unused and should go too. I still need to check that nothing else in the file depends on it.

Behaviour stays the same. Invalid base64 still throws FormatException and aborts the remaining payloads for the file, and index 0 keeps the plain name. A test should run an Extract-mode rule on an XML that carries a base64 attachment. It should check that the decoded file is added to the object and that the name property is set from the XML.